Converting an NF-e 3.10 or 4.00 XML to TXT puts some records out of the layout's order. For an imported product carrying a new vehicle or a fuel, the vehicle (3010) or fuel (3040) record comes before the import declaration (3001), not right after it. In 3.10 the freight mode in the transport group is also out of place. The TXT output should follow the layout order, as the 2.00 conversion already does, so that files are accepted downstream.

In NFeProduct310VO, veicProd and comb are declared before cProd. In NFeProduct400VO, veicProd, med and comb are declared first. The XML→TXT conversion probably writes a product's groups in the VO's field declaration order, and I need to confirm that in the converter. If it does, the 3010 or 3040 record is emitted before the DI's 3001 record, which breaks the layout. The same cause probably explains modFrete in NFeTransp310VO: it is declared after veicTransp, but the layout expects it first in the transport group.

The converter already depends on declaration order, so the smallest fix is to move the fields to their layout positions rather than add ordering logic to it. In 3.10, veicProd goes after nFCI and before med. comb goes after arma and before nRECOPI. In 4.00, veicProd and med go after rastro, and comb goes after arma. modFrete becomes the first member of the 3.10 transport VO. This only reorders members. Names, types and XmlElement attributes stay the same, so deserialization should not change, though it is worth checking that nothing depends on member position through reflection.

I'll turn the existing 2.00 theory into a versioned one. It will take the version and converter kind, and add a 3.10 fuel case and a 4.00 vehicle case. It asserts that the records starting with "30" come out exactly as 3000, 3001, then the vehicle or fuel record. The test file also has a missing closing brace before that section that needs fixing.